UI classes built on GameUIBase cannot call Instantiate, Destroy or DestroyImmediate unqualified, as MonoBehaviour code does. Each call must be spelled out against UnityEngine.Object, which makes ported or new UI code noisy and stops it compiling as written. Plain calls should just work.

GameUIBase currently only forwards show and hide notifications to GameC.ui. Its base, UIBase, is probably not a MonoBehaviour, so the inherited Object helpers are not in scope. A UI subclass that writes Instantiate(prefab, parent) or Destroy(go) fails to compile. One fix is a using static of UnityEngine.Object in every UI file, but that has to be repeated in each file. Making the UI base a component would change how UI objects live. Protected static forwarders on GameUIBase cover every subclass at once and change nothing else.

I'll add only what UI code needs. That is a generic Instantiate of the original alone and with a parent transform, where T is constrained to UnityEngine.Object so callers get the typed clone back. It also includes Destroy, which acts at the end of the frame, and DestroyImmediate. These forward unchanged to Unity, so their behaviour matches exactly. I still need to check for any subclass member with these names. A test should confirm that a clone lands under the given parent, that Destroy takes effect at frame end, and that DestroyImmediate takes effect at once.